Two menu calls wrap values in explicit casts to MenuItem even though the values probably already have that type. The casts add noise and likely trigger redundant-cast warnings. Please tidy these spots so the code reads plainly while menu behaviour stays exactly the same.

When the language changes, the code rebuilds the menus and passes menuCtrl.FindMenuItem("mi_View") to ui_Main.InitViewMenu through a cast to MenuItem. When the Edit menu is filled, it adds item.Clone() for each CustomMenuItem through the same cast. Since no other file changes, this only compiles if FindMenuItem already returns MenuItem or a subtype, and if CustomMenuItem.Clone is typed the same way. That makes both casts no-ops, which is probably why they draw redundant-cast warnings. I should still confirm both return types before dropping the casts. If Clone turns out to return object, the cast on it has to stay.

I am only removing the casts and changing nothing else. The clone-per-template comment still holds, because clones are still what get added to menu_Edit. No null handling changes either: casting a null reference succeeds, so behaviour matches for a missing "mi_View". A quick check is enough. Switch the language, open the View menu, and fill the Edit menu twice from one template to confirm the items appear as before.